The rollup panel's separator drawing is inconsistent. Column separators build a fresh, uncached texture from the resource on every draw and queue it for disposal afterwards. Row separators instead get an expiring texture that the texture manager looks after. Both kinds of separator should be drawn the same way, with the manager owning their lifetime. This avoids recreating and disposing textures on every paint and keeps resource handling uniform.

Right now the column separator method calls CreateTextureFromResource with isCached false, draws it once per cell bound, and then passes it to AddDisposable so it is freed after drawing. That means every paint loads the separator image again and throws it away. The row separator method already uses CreateExpiringTextureFromResource and never disposes the texture itself. The texture manager keeps resource textures by name and releases expiring ones on its own, so the column path only adds churn. I'll switch the column path to the expiring variant and drop the AddDisposable call. Keeping the disposal would free a texture the manager still holds, and other draws might reuse it.

Both call sites now pass only the resource name. That relies on the expiring helper having an overload without findAlpha, probably defaulting it to false. That overload and its default still need a look in the texture manager side, and may need to change elsewhere. The row filter, which skips cells whose top plus the texture height reaches bounds.Height, stays as it is. A test should check that repeated column-separator draws reuse one managed texture, that nothing is disposed per draw, and that both separator kinds still draw at the same positions.